The admin controller is hard to read because its injected admin repository is stored in a field called `obj`, and the constructor parameter is `o`. One action also declares a loop variable called `obj` that hides that field while it deletes matching students. The code should use descriptive names so readers can tell the repository apart from the student records, with no change in behaviour.

The controller keeps its `IAdminRepository` in a field named `obj` and fills it from a constructor parameter `o`. The actions that add an admin, a student and a question call `obj.AddAdminToDB`, `obj.AddStd` and `obj.AddQuestion`. In the delete-student action, `foreach (var obj in results)` declares a local that hides the field. That code runs correctly today, but a reader could easily assume `cx.Students.Remove(obj)` goes through the repository, when it actually removes a `Student` entity from the `cx` context.

I'll rename the field to `repository` and name the constructor parameter the same, assigning it with `this.repository = repository` so a DI container still injects it by type. Every call site in this class has to move to the new name. The loop variable becomes `student`. I'm not renaming `cx` or changing how data access is split between `cx` and the repository. That would widen the scope and is a separate piece of work. Since the field is private, nothing outside the class should depend on the name. A successful compile is the main check, and the existing add and delete flows should behave exactly as before.